The BPM readout can't be switched off once it appears. After a crossfade, BPM1 shows the tempo, but the BPM menu item does not hide the label or clear its value. We want mnuBPM to turn the readout off, leaving BPM1 hidden and empty. The tempo detection should also report no tempo for audio without a beat, such as a steady tone, rather than a bogus number.

Today the measure tests check that a crossfade makes BPM1 visible with a value between 124 and 128. Nothing checks the opposite direction. I want mnuBPM to act as a toggle: clicking it while the readout shows should hide BPM1 and clear its text to an empty string. Just hiding the label is not enough, because a stale tempo could reappear later with the wrong track. So the test should assert both that Visible is false and that Text equals "". The toggle handler on the form probably needs a look so it resets the label and doesn't only flip visibility.

The second need is about BASS_FX_BPM_DecodeGet. It already returns 0 when the range lies past the end of a 10-second click track. But a region with no rhythm at all is a different case from a region with no audio. I'll create a 6-second tone using Audio.Tone and ask for the 2–5 second window, expecting 0, so a beatless signal never gets shown as a tempo. The test name grows to cover this case. The tone stream is opened with the same decode flag as the click stream, and BASS_Free in the Finally block still cleans up after both. Audio.Tone has to exist in the test helpers, so I need to check for it or add it.